Under Mono, the nutrient grid in the food editor is wrong. When it is filled from a nutrient container and its children, the rows that come up do not carry the values the handler for newly added rows expects: level, nutrient, description and abbreviation. On .NET the same code works. The editor needs to show a food's nutrients the same way on both runtimes, because the application and its new editor tests run under Mono. The filling order stays as it is, and so does the extra "Unspezifizierte …" row for containers that are not fully specified.

Today addNaehrstoffe fills dgvNaehrstoffe by passing loose values to Rows.Add: the level, the container or nutrient object, the description and the abbreviation. For a container that is not one of the grouping, selection or fully specified kinds, it also adds an "Unspezifizierte" row whose abbreviation is prefixed with 'U'. A handler, dgvNaehrstoffe_RowsAdded, reads those values back out of the new row. On .NET, Rows.Add(values) fills the cells first and only then raises RowsAdded, so the handler sees them. Mono raises RowsAdded before the values are set, so the handler reads empty cells.

I could make the handler defensive, or move its work into a loop that runs after filling. But other code probably depends on what it does, and it would split the logic. The simpler route is to build each row completely before handing it over. I will clone dgvNaehrstoffe.RowTemplate and call CreateCells with the grid and the values, then pass that finished row to Rows.Add. Both runtimes then raise RowsAdded for a row that already holds its values. A small params helper keeps all three call sites nearly unchanged, and a comment on it records the difference between the runtimes.

Edge cases: cloning the template keeps the grid's row styling. CreateCells needs the grid's columns to exist when it runs, which they should, since the same Rows.Add calls already work on .NET. The value order has to match the columns exactly as it does now. The nested recursion for sub-containers and the unspecified row both go through the helper. A test should open the food editor for a known food under Mono and check that the grid's rows hold the expected levels, descriptions and abbreviations, including a 'U'-prefixed one where it applies.